The localization class still uses old or unclear member names: the current-language setting on `LocaleConfig`, the repository's object store, and `Model.fob` for the text table. The rest of the code base now uses descriptive names for these, so this class no longer matches its neighbours, is hard to read, and will not build against the renamed members.

All of its references should use the current names. Behaviour must stay exactly the same:
- the saved "Language" value,
- the Korean formatting,
- the Thai font scaling,
- the per-language font and atlas paths,
- the day-of-week strings.

This class reads the current language through `LocaleConfig.CurrentLanguage` in many places:
- `CurrencyString` and `Initialize`
- restoring "Language" from JSON with `Enum.Parse` and writing it back with `ToString`
- choosing `KoreanFormatter.MyFormatter` for KR in `Format`
- building `lang_code` when loading the localization table
- building font prefab paths as `KR_FONT_B` or `KR_FONT_BL` plus "_" plus the language
- picking the "Localization_" atlas, skipping sprite replacement for KR, and applying `TH_FONT_SIZE_MULTIPLIER` for Thai

It walks `Repository.Instance.Cache` in two places to find `UILabel`-bearing objects. `GetDayOfWeek` resolves day names through `Model.fob.Format` with fixed ids.

The need comes from a project-wide rename. Code that changes along with this class already uses `LocaleConfig.CurrentLanguageType`, `Model.Localization` and `Model.RestoreInfo`. For example, the language controller now sets `CurrentLanguageType` and flags `Model.Localization.Active`. The repository's store is now `DatabaseByName`. The old spellings, especially `fob`, are unclear, and once the members are renamed this file stops compiling. So every reference here has to move to the new names.

I could add forwarding properties under the old names so this file keeps working unchanged. I'd rather not. That leaves two spellings for one thing and preserves exactly the unclear names the rename is meant to remove. A direct substitution is mechanical and keeps the logic untouched. The same approach is being applied in the other files: `Model.game` becomes `Model.GameInfo` and `Model.masterData` becomes `Model.Data`.

The main thing to get right is that nothing observable moves.

Language strings:
- The property still has type `LocaleConfig.LanguageType`, so `ToString` gives the same strings. Save files written with the old code still parse on load.
- The font paths keep the same form, e.g. "Font_B_JP", and the atlas name is unchanged.

Repository store:
- I need to confirm that `DatabaseByName` is a dictionary-like collection whose `Value` can still be cast `as GameObject`, and that it holds the same objects `Cache` did.
- If its contents differ, the in-place label editing outside the editor and the label-instance replacement would silently skip objects.

Day names:
- `Model.Localization` is probably this very class instance exposed on `Model`. I should check that it is initialized before `GetDayOfWeek` can be called, and that `Format` with those ids still resolves against the `Tag.None` table.

Several other places change at the same time:
- `RestoreInfo` reads and writes `CurrentProvider` through `Model.RestoreInfo`.
- The language controller uses the new popup message fields.
- User-info code moves to names such as `heartSentTimeById`, `ignoredFriendIds` and `friendIds`, to `Model.ServerInfo.Attendances`, and to the locale checks like `IsUSLocale`.
- The stage-record code uses `Model.GameInfo`.

Any remaining user of `LocaleConfig.CurrentLanguage`, `Repository.Instance.Cache` or `Model.fob` elsewhere still needs a sweep. The build will fail on any that are left.

Tests should pin down the following:
- Round-tripping `LanguageInfo` through serialize and deserialize keeps the same "Language" string and selected language.
- `Format` uses the Korean formatter only when the language is KR.
- `GetDayOfWeek` returns the same localized text for each day and an empty string for anything unexpected.
- Thai labels are scaled by `TH_FONT_SIZE_MULTIPLIER` exactly once per call.
- Sprite replacement is skipped for KR.
- Font and atlas lookup paths match the per-language resource names.